The enemy fly script, like several other scripts in the project, imports Boo.Lang.Runtime without using it. It also carries redundant casts, such as casting literals to float. Clean these up so the scripts read as ordinary C#. Game behaviour must stay exactly as it is.

In flyEnemy, createNewFly clones the object at previousPosition. It wraps the Instantiate call in extra parentheses and casts Quaternion.identity to Quaternion, which it already is. Further down, the scheduled Destroy passes (float)4. Neither the cast nor the Boo.Lang.Runtime import does anything. The import adds a dependency on a runtime the file doesn't need, so I drop it. I keep the (GameObject) cast on the Instantiate result, because the non-generic overload returns Object and newFly.name still needs a GameObject. The literal 4 converts implicitly to float, so the delay stays four seconds.

The same noise is in SmoothFollow2D, with its Rotate((float)0, …) calls, and in moveClouds, where a temporary int is cast to float before being put into position.x. Those should get the same treatment. Before removing the import everywhere, I still need to check whether any other script actually uses Boo.Lang.Runtime. No new test is needed. Checking that the project compiles and that flies still respawn and despawn is enough.